Script (Ajax) controls such as the layout panel and layout table need their client component created on the page with its properties, but the resource manager writes every script as a plain script tag into the page. So the page's script manager does not know about those files and cannot make sure they load before it creates the control's client object. Script controls should get their scripts through the script manager as references. Other controls should keep the current behaviour. The manager should also expose the current request's browser and the base script set that Ajax controls are built on.

Right now both RegisterClientScriptResource and the loop that registers the default embedded common scripts turn a URL into a literal `<script type="text/javascript" src="...">` string. They pass it to RegisterLink under EResourceFileType.Scripts, and the markup ends up written into the page. For an ordinary control that is fine. A script control's client object, though, is created by the script manager through `$create`, and the manager only orders loading for the script references the control hands it. Scripts emitted as raw tags sit outside that ordering, so the component's code may not be there when `$create` runs. That is why the Ajax controls need a separate route.

I want one private choke point, RegisterScript(key, url, scope), that both call sites use. If m_ctrlHost implements IAjaxResourceProvider, I build a ScriptReference from the URL, name it with the key, and give it to the provider through RegisterControlScriptReference. I return there without writing a tag, so the file is not loaded twice. Otherwise I fall back to the existing RegisterLink call with the same key and scope, which leaves non-Ajax controls and page-hosted managers unchanged. Checking the host type at this one place is simpler than teaching each control to intercept its own scripts, and it keeps the key and scope semantics identical. One edge case: when the manager is hosted by a page and not a control, m_ctrlHost is null, the cast gives null, and we take the old path. Another: whatever duplicate suppression RegisterLink does by key may not apply on the reference path. The provider probably needs to de-duplicate by Name, and that still needs a look.

I am also adding two small conveniences. One is a Browser property that builds a BrowserCapabilities from Page.Request. The other is a protected AjaxControlResources set combining JQuery, EventManager, ControlBase and SfCommon, which Ajax controls can request in place of DefaultScriptResources. Elsewhere the CSS URL helper should use the EmbeddedSpecific scope when the manager has a CSS root set there, and fall back to Min otherwise. The script descriptor needs an interface so controls can describe their components generically.

A page-level test should render a LayoutPanel and a LayoutTable and pin down a few things. The panel's table, header text and content div should be there, and both table cells should carry the default cell class. The page should contain the `$create(Syncfusion.Web.UI.LayoutPanel, ...)` and `$create(Syncfusion.Web.UI.LayoutTable, ...)` calls with their name and original size properties. That shows the client components were wired through the script manager.